The achievement panel fails to build against the current game server protocol. It still uses the old shared error code constant and the old quest-achievement condition enum. As a result, the achievement info and reward-claim responses, and the check that marks tabs as claimable, cannot compile. The panel should use the protocol's per-message error codes and condition types, so achievements display and rewards can be claimed again.

AchievementPanel compares QuestAchievementInfoResponse.ErrorCode and QuestAchievementGetRewardResponse.ErrorCode against a generic ErrorCode.SUCCESS. While marking tabs, it also skips entries whose condType equals QuestAchievementInfo.CONDITION_CODE.PLAYER_LEVEL. Those entries are checked against condParam1, not count. The protocol classes now give each response its own error enum with an OK success value. That is why other panels are moving to PetDrawErrorCode.OK, RuinMopUpErrorCode.OK and QuestAchievementInfoErrorCode.OK. The generic constant and the old condition enum no longer line up with the response types.

I'll compare each response against its own enum: QuestAchievementInfoErrorCode.OK and QuestAchievementGetRewardErrorCode.OK. I won't keep a shared success constant, because the ErrorCode properties are now typed per message. The level condition becomes MOLQuest.AchievementConditionType.SUMMONER_LEVEL. This probably maps to the same value PLAYER_LEVEL had, but I should confirm it, because condType is stored as an int. If the values differ, level achievements would be wrongly compared on Counter against count. The behaviour should otherwise stay the same. A success response clears ACHIEVEMENT_INFO or ACHIEVEMENT_GET_REWARD, and the rest of the flow does not change.

Other files that use these enums still need a look. A test should check three things. An OK info response clears the doing flag. An OK reward response clears its flag. A summoner-level entry does not set spr_mark from the counter path.